In the Kylo Ren game, the mindwave bar shows a pull threshold that starts low and rises with difficulty. But the saber only moves toward the player at the hardest level. Holding focus above the shown mark can therefore still fail to win. The player should win once their focus clears the threshold the bar shows.

Right now `KyloRenGameController` sets both pull flags from `m_maxPullTheshold`. Attention at or below 40 pulls toward Kylo Ren, at or above 70 pulls toward the player, and values in between do neither. The bar, however, is drawn from `m_currentPullThreshold.max`, which rises from 50 toward 70. The screen and the rule disagree, so a player at 63 sees themselves above the bar yet never pulls the saber free. I will make the flags read `m_currentPullThreshold` instead. Pinning the bar to the maximum would also end the mismatch, but it would throw away the difficulty ramp. While Burrowed, the bar should show the lower value, since that is what its check compares against.

The test opens game 2 and waits 30 seconds, then holds attention at 63 for 60 more seconds. It then asserts the game has ended and the completion text reads GAME_CHALLENGECOMPLETE. It also asserts no engine errors occurred. 63 is under 70, so with the current code this run should not reach the win, which is what the test exposes.